The register accessor properties in the hardware layer cast to UInt32 everywhere, even though every operand is already UInt32. This applies to TO, TBIR, PBAO, PBIR and their siblings in other register classes. The casts are noise. They make the bit-field getters and setters harder to read and suggest a type conversion that never happens. The cleanup is wanted across these accessors with no change in behaviour. Every field should read and write exactly the same bits as before.

Each field property follows the same shape. The getter returns val masked with its field mask, shifted right by 3 for TO and PBAO. The setter clears the field in val with the inverted mask and ORs in the new value, shifted left by 3 where needed and then masked. The whole expression is wrapped in a UInt32 cast. In C#, bitwise AND, OR, complement and shifts on two UInt32 operands already yield UInt32, as long as val and the masks are UInt32. So the cast does nothing, and I can drop it from both getters and setters. This probably holds for masks like maskTO and maskPBIR too, but if any mask is declared as int or a wider type, the expression type changes and the compiler will complain. That failure is loud rather than silent, so it's a safe way to find out. The same pattern appears in other register classes (RBA, ADDR, UADDR, MASK, PEND) and in the PCI class-code read. I'm treating all of them uniformly rather than leaving a mixed style.

Edge cases are the shifted fields. The shift by 3 with the masks applied before or after must stay in the same order. I'm keeping the parentheses exactly as they are, so TO 0x400 still maps to byte offset 0x2000 and PBAO 0x200 still writes 0x1000. A test should set and read back TO, PBAO, TBIR and PBIR, confirm the raw dword, and check that writing TBIR leaves TO untouched.